A PPR3DVOpenDocsNotification sent to the 3D viewer cannot tell the receiver whether to open documents or add them. Both command constants stay null, so open and add requests look the same. The two commands need distinct non-null values so the viewer can act correctly.

Right now PPR3DVOpenDocsNotification declares OPEN_DOC and ADD_DOC as static strings with no initializer. The class comment even says they are never assigned and stay null. A notification built with ADD_DOC therefore carries a null _cmd, just like one built with OPEN_DOC. Any receiver that compares the command against these constants probably matches both the same way, or throws on null, so it can never tell "open" apart from "add".

The simplest fix is to give each constant its own literal value, "OPEN_DOC" and "ADD_DOC", where it is declared. I also want to correct the class summary so it stops promising null. I'd rather not change the constructor or add a new command type, because callers already pass these constants around. Receivers that compare with == or equals should keep working once the values are non-null, but they still need a look. In the test I build a notification with ADD_DOC and an empty PortalUID array, then assert that getCommandID is not null and differs from OPEN_DOC. That pins the exact failure.